The gameplay screens, meaning the level picker, the arena, the mission controller and the parking markers, have no automated tests. I want tests that load each scene at a given level and check that the player is placed right, the briefing and pause panels behave, and the clear, fail and ad calls happen as expected. That lets regressions in mission flow get caught without playing through by hand.

The shared test base class Play already has Tagged, Add and Off for building objects. Every mission-based test, for example the mission tests and the park-point tests, would otherwise have to repeat the same setup. That setup sets Levels.Level_counter, resets the static failure flags (Park_Point.count, Park_Point1.count, Box.box_fail, onwater.fail), registers the "enviorment3" and "Main_Menue" scenes, adds an AdsManager and the "Click" AudioSource the screens look up in Start, tags a Player, a Civilian and two Enemies, and wires Gamecontroller1. So I'm putting that in the base class as a Mission(level) helper, plus a small ClickSound helper that the level picker setup can reuse too.

The static flags matter most. They outlive a single test, so if one failure test sets Box.box_fail it would leak into the next test unless Mission clears it. Each gun object also needs a WeaponBehavior component. The panels (lv3, instruction_panel, btn_ok, cleared, failed, paused and the rest) start switched off, so the tests can then assert exactly when the controller turns them on. Tests should check that level 3 places the player, shows "2  / 2" enemies, pays out once on clear, and that each failure cause shows the fail panel with one levelFailed ad.